When the terminal downloads an updated module document and fetching or writing it fails, the _Upd file is left open on the device. Later update steps then cannot move or delete it. The file must always be closed, whether the download succeeds or fails.

Right now the FileStream for the _Upd copy is opened before GetDocument is called, and Close only runs if neither GetDocument nor Write throws. If GetDocument throws, the stream is never closed, and the same happens if Write throws, for example when the returned blob is shorter than iDocLen. The catch block reports the exception but leaves the handle open. An empty or partial _Upd file then stays locked, and the swap logic that moves it over the target later probably fails.

I'll fetch the blob first and only then open the stream, inside a using block so it is disposed on every path. A failed fetch then creates no file at all. A null blob still produces an empty file, so I'll leave that as it is. The explicit Close inside the using block is redundant but harmless. A test should make GetDocument throw and check that no locked _Upd file remains. It should also make Write throw and check that the file can be deleted afterwards.